In the club search screen, the Age and Nation column headers probably run their sort handlers more than once after the results are refreshed, while the other header buttons do not. Also, players whose name is a number get no row drawn, yet they still take a place among the thirty ranked entries, so the ranking and the drawn table go out of step. Both should behave consistently.

The header setup on `resultsHeader` clears the onClick listeners for PlayerName, PlayerClub and PlayerValue (among others) before adding fresh ones, but it does not clear PlayerAge or PlayerNation. If listeners are added to those two buttons every time this setup runs, which still needs a look, each refresh stacks another handler, and one click sorts several times. The fix is to clear those two buttons the same way the others are cleared, right before the listener block. Removing every listener and re-adding them is simpler and more uniform than tracking whether a listener is already attached.

Both result loops walk `results` and rank only while `j < 30`, to match the table's thirty-row limit. Entries whose `Player.GetName` parses as an integer get no drawn row, but they still fall into this range. I skip them with a `continue` at the top of each loop, before the `j < 30` check, so they never reach the ranking or the row code. This probably means they also don't advance `j`, but I need to confirm where `j` is incremented. A test should check that numeric-named players never get a rank, that thirty real players still fill the table, and that one click on Age or Nation sorts exactly once after several refreshes.